In the SQL editor screen, picking a function from the object list shows only the DROP header, with no body. Users want the stored definition of scalar, inline and table-valued functions to load just as procedures do. Separately, when a SELECT run from the editor fails, the results grid stays frozen and stops repainting. The grid should always recover after an error.

Right now the definition lookup queries sys.objects joined to sys.sql_modules, but it filters on p.[type] = 'P' only. For a function the scalar comes back null, so nothing follows the DROP/GO header that was already appended. My fix is to widen the filter to IN ('P', N'FN', N'IF', N'TF'), which covers procedures plus scalar, inline table-valued and multi-statement table-valued functions. I will also pass s ?? "" to AppendText so an object with no stored definition, or any other miss, clearly adds nothing. The header text still says DROP PROC for functions, which is probably wrong for them. It needs a separate look, but I am leaving it alone here. A test should confirm that selecting a function appends its full definition, and that an unknown name leaves only the header.

In the runSelect path, g.Redraw is set to false before ExecQuery_ReturnTable runs and set back to true only afterward. Any SQL error skips the restore, and the grid stays unpainted. I will wrap the using block in try/finally so Redraw is always restored, and the exception still propagates as it does now. A test should run invalid SQL and confirm that Redraw is true afterward.